Code that works with the current device keeps casting `CurrentDevice` to `Contract.Common.Device` just to read members like `Handle`, `Name` or `Product_ID`. This clutters the profile, macro, DPI and mapping code. Each place should read the device directly, with behaviour unchanged.

After a profile is deleted, this view model reads `CurrentDevice` into a `DeviceInfo` local. It then casts it to `Contract.Common.Device` only to pass `.Handle` to `GetActiveProfileByDeviceHandle`. It wants the active profile for that handle so the selection can move to it, before raising `IsCallFromRemoveProfile` around the removal. The other places are written so that `CurrentDevice.Name`, `.Product_ID` and `.Handle` can be read with no cast. So the cast here is noise: read `currentDevice.Handle` directly. Keeping the cast only hides whether the object really is a `Device`, and probably risks an invalid cast if it ever is not.

One thing still needs a check. If `DeviceInfo` declares its own `Handle` that hides the one on `Device`, dropping the cast would read a different member. That could change which handle is queried. The same cast appears in the macro customize UI, the mouse DPI control and the Charlotte mapping code. There, `Product_ID` is compared, `Name` is cleared, and `GetByDeviceHandle` is called after each `Set`. A test should confirm that deleting a profile still selects the device's active profile and that the removal flag is reset afterwards.